Games load their help pages as pay glass textures, but the shared slot base class has nowhere to keep them and never turns them into the drawables painted over the paychart area, so those pages never show. Games also cannot say how many small pay sounds and normal count-up loops they offer. And games that set their previous, return and next help button hit areas do so by overwriting the mouse-over draw rects, which breaks how the highlights are placed.

Right now InitPhantomTextures wraps torvovanSkittlesTexture in a PhantomTexture when it is non-null, and nothing does the same for the help pages. I'll give the base class one Texture2D slot per page, payglass1Texture through payglass7Texture. Each gets its own numbered field, not an array, because that matches the numbered payglassNDrawable fields it feeds. I still need to confirm those drawable fields are declared where I expect. Each page is wrapped with a 1f, 1f scale only when its texture is non-null. A game that loads just a few pages then gets drawables for those pages, and the rest stay unset without throwing. In the same place I'm adding m_iNumberOfSmallPaySounds and m_iNumberOfNormalPayCounterLoops. They default to 0, so wherever they end up being used to pick a sound still needs a look, so that a game which never sets them doesn't break.

The button problem comes from games writing their hit areas into paychartPrevButtonMODrawRect and its siblings. Those fields also carry the mouse-over draw positions. I'm adding separate paychartPrevButtonRect, paychartReturnButtonRect and paychartNextButtonRect fields. Every game that assigns the MO rects, including the PreventPickemDrawing assignments and the PhantomButton constructions, has to switch to the new fields. A test should check that a game with only some pay glass pages gets drawables for exactly those pages. It should also check that setting a button hit rect leaves the corresponding MO draw rect at its default.